The Content object carries MediaBox and BleedBox values that nothing appears to consume. They make the model look as if media and bleed geometry is honoured when it is not. Content should expose only the geometry the library actually uses.

Today the Content constructor copies mediaBox and bleedBox into public getter-only properties, next to TrimBox, MarginErase, ContentSize, BindingEdge and the rest. As far as I can tell, nothing downstream reads those two properties. Keeping them suggests behaviour the library does not have. ContentOrientation on the neighbouring settings object looks the same, so I am dropping it in the same pass rather than leaving a half-cleaned model.

I could keep the properties and mark them obsolete. Because they are never honoured, that would only prolong the confusion, so I am deleting them and their assignments outright. I still need to look at the constructor's parameter list and every call site that passes mediaBox or bleedBox, and decide whether those arguments go too. The compiler should flag anything still reading the properties. Tests should confirm that printing a simple job still yields the expected sheets and traces.